When the history or registry-cleaner file is missing or has no entries, the tree view shows the "Verlauf" root twice: once empty and once with the placeholder node. Each section should appear only once, with the history section staying at the top.

Right now, if tnFolder or tnCleaner ends up with no children, the code adds a fresh root with the "Tree_History" or "Tree_Cleaner" tag and a placeholder child. But the comment says the root is still detached in that case, while a root may already have been attached earlier without entries. In that case the empty root stays and a second one joins it, so the section is duplicated. The old node has to be detached before it is replaced. Calling Remove on it handles both cases: one that is attached, and probably one that is still detached, where it should do nothing. Clearing the existing node and reusing it would also work, but replacing it keeps the placeholder setup in one place.

Adding the history replacement with Add would put it at the end of the tree. Inserting it at index 0 keeps it ahead of the cleaner. The cleaner replacement can still be appended. The conditions also test for null, and calling Remove on a null reference would fail, so I still need to check whether either variable can actually be null here. A test should load an empty or missing file and assert that there is exactly one node keyed "History", at index 0, and exactly one "Cleaner" node.